When the GUI skin is left unassigned, the HUD and the pause menu break. GameUI's OnGUI (and the centred label drawing in LabelText) dereference a null skin, so the main menu and the labels never get drawn. Also, the QUIT button on the pause menu only hides the menu and does not exit the game. Both should work: the menu and labels should render with the default skin, and QUIT should actually quit.

Today OnGUI guards only the assignment to GUI.skin with `(bool) skin`. Right after that it writes skin.label.fontSize and alignment without any check. The main-menu branch sets skin.label.fontSize = 25 again, also unchecked. With no skin assigned, the first of these writes throws. Everything after it in OnGUI is lost, including the "Mainmenu" box and the buttons. LabelText has the same unguarded pair of writes before it draws textcenter. The fix is to move every write to skin.label inside the existing null check, in both classes, so that a missing skin just falls back to Unity's default. I could instead create a default GUISkin, but that adds state and isn't needed. The repeated fontSize/alignment writes look redundant, but I'll keep them as they are.

The QUIT branch only plays menuSound and clears showmainmenu. I'll add Application.Quit() there. A test should null both skins, open the menu via Pause, and assert that the Mainmenu box and a "Ready" label are drawn. It should then press QUIT and assert that the engine registers a quit.